Importing a SATA setting fails when the J-BERT sequence uses only built-in patterns such as PRBS, because no pattern file gets saved. Such a sequence should import cleanly and report success for its data rate, just as a sequence with a pattern file does.

The import code writes BistLActivation.seq by editing the sequence text. It prefixes saved pattern file names with "VF_". Then it replaces the last entry of savedPatterns with the "[Pattern]" placeholder. When the sequence is only built-in patterns, like "Block 1: Pattern=PRBS2^7-1, Loop", savedPatterns is empty. Indexing savedPatterns.Count - 1 then throws, and the import aborts.

I will guard the placeholder step so it runs only when savedPatterns.Count > 0. Otherwise the sequence text is written as is. I don't want to leave the "[Pattern]" token in with nothing to point at, and I don't want to invent a file. Whether anything that reads this file later expects "[Pattern]" to be present still needs a look. In the existing SATA UI test, I will set jBert.Sequence to the built-in-only sequence before the second import click, for the setting named "Old". The test should assert that setup.User.Messages contains "Successfully imported data for \"Old\" with data rate 3.0 GBit/s." That pins down that the empty-pattern path now completes instead of throwing.